Several business-layer classes reach their data-access objects by casting them to concrete DAL types before calling Update, Exists, GetModel, Delete and similar methods. The casts are noisy and tie the business code to specific implementations. Those calls should work directly through the data-access references already held, with unchanged behaviour.

In the audit path, once an application is approved (AuditState == 1 and result == 1), the code rejects the same phone number's other pending applications for that QuarazoDataId. It does this by casting this._dal to BraveRel.DAL.DistributionMember and calling Update with a set clause and a where clause. The same cast-then-call pattern appears in the bank account, product, stock-in, price-record, order and customer business classes. The cast probably exists because Update(set, where), Exists and the rest were once reachable only on the concrete classes.

I am dropping the cast and calling this._dal.Update directly, as in the other business classes. This needs the declared type of _dal to expose Update(string, string). I still have to check that the base or interface type offers it, and not only the concrete DAL. The SQL text and the AuditState 2→3 filter stay exactly the same. A test should confirm that approving one record still marks that number's other Release=1, AuditState=2 records for the same QuarazoDataId as 3 with the same Remark.